After leaving the shop scene and coming back, watching the "auto touch" reward video behaves wrongly. Each ad should grant exactly one auto-touch item and show "오토터치 1개 획득" once. Instead, a manager from the scene that was left still reacts to the finished ad, which can grant extra rewards or raise errors. Rewards should stay correct no matter how often the player returns to the shop.

In MovieAdsManager, initializeEventHandlers01 subscribes an anonymous lambda to the static Vungle.onAdFinishedEvent and never unsubscribes it. When the scene holding the manager is destroyed, that lambda stays on the static event. On the next visit a new manager adds its own handler, so one finished ad runs the old handler too. That probably increments GameVar.AUTO_ITEM more than once and calls AlertSuccess against objects that no longer exist, which would show up in Errors. The fix is to keep the handler in a field and remove it from the event in OnDestroy, so the subscription lasts exactly as long as the manager. I prefer this over unsubscribing before subscribing, because the handler belongs to the manager's lifetime. The empty onAdStartedEvent lambda has the same pattern but no effect, so I leave it for now.

The shop test should buy auto touch (channel03) and expect AUTO_ITEM to be 4. It then goes to the main scene via gamemanager's MainGo, taps the logo, reopens the shop and buys again. Now it expects AUTO_ITEM to be 5, not more, along with the alert text. The booster checks stay as they are, and Errors must be empty. Watching two auto-touch ads probably changes the REFUND_MOVIE_SEE_NUM count, so both assertions on it move from 3 to 4.